The server no longer lines up with the shared packet protocol. The packet type names it sends are out of date and must match what clients now expect. The request data handed to the join, leave and input handlers also needs to be read in a form that still works if those request types are value types. Separately, a newly connected client can get its initial snapshot out of step with player join and leave notices. That can leave its roster wrong. The server should build against the current protocol and deliver the snapshot in order with those notices.

The message dispatcher checks the type of `dto.Data` and then unwraps it with `as` before calling `JoinGame`, `LeaveGame` or `UpdateInputs`. `as` only compiles for reference or nullable types. The faceoff payload is already sent as a default struct, so the request types may well be structs now too. A direct cast such as `(JoinGameRequest)dto.Data` works either way. The `is` check just before it means the cast cannot fail, so I lose nothing over `as` and its silent null. I'm keeping the if/else chain rather than moving to pattern matching so the edit stays small.

The packet type names need the same kind of alignment. Room and game notices drop the `Server` prefix: `PlayerJoinedRoom`, `PlayerJoinedGame`, `PlayerLeftGame`, `PlayerLeftRoom`. The event senders elsewhere move to `GoalEvent`, `HitEvent`, `ResetEvent` and `FaceoffEvent`, and the state broadcast becomes `HockeyPlayerState`. That state send also switches from `UnreliableOrdered` to `UnreliableSequenced`, which fits the comment that a newer snapshot replaces a lost one. The goal sender relies on a `Goal.ToDto` extension, which has to exist next to the other `ToDto` helpers. I should still search for any remaining uses of the old enum names in files I haven't touched, and check that the client's handlers use the new names too.

The ordering problem is in the init response. Every join and leave notice goes out `ReliableOrdered` on channel 5. The snapshot is sent `ReliableOrdered` with no channel argument, so it lands on whatever the default channel is, probably not 5. Order is only kept within a channel, so a client can see a `PlayerJoinedRoom` before its snapshot arrives. It can also get a snapshot that already contains a player and then a duplicate join for that player. Sending the snapshot on channel 5 puts it in the same ordered stream as the notices. That is simpler than having the client buffer or de-duplicate.

One edge case remains. `PlayerLeftRoom` is sent to everyone, including the leaving connection, so its order relative to the init send also comes from channel 5 now. A test should connect one client while another joins and leaves at about the same time. It should assert that the new client gets the init response before any room or game notice after it, and that its final roster matches the server's. A second check is that each handler accepts its request type through the cast path.